Every thread started through the thread manager stays in its list and its Abort stays hooked to the Terminating event, even after the thread has finished. In a long-running monitor that starts threads again and again, this keeps growing without limit. Only threads that still run should be kept.

Today NewThread wraps the method in a _myThread, subscribes its Abort to Terminating, and adds it to RunningThread. Nothing ever removes an entry, so finished threads pile up in the list and in the event's invocation list. Now the monitor form starts a short thread for every message box, but it starts it with new Thread and not through NewThread, so these threads do not add to the growth. Terminating then also calls Abort on threads that are long dead.

I give _myThread an IsAlive property that passes through to the wrapped thread's IsAlive. At the start of NewThread I prune: FindAll collects the dead entries, and for each one I unsubscribe its Abort from Terminating and remove it from the list. Unsubscribing with a new Exec(_old.Abort) works because delegate equality compares target and method. I prune lazily inside NewThread and not through a callback from each thread on exit. That avoids having the list changed from worker threads, though calls to NewThread from more than one thread would probably still need a look. A test should start a short thread, let it finish, start another, and check that only the live thread is left in the list and that Terminating still aborts it.